The local holding the measured width and height of a single "A" in the helper that sizes a control to a character count is called `size2`. The name says nothing about what it holds. It should be named for its meaning so the sizing calculation reads clearly, with behaviour unchanged.

The helper creates a Graphics from the control and measures the string "A" in the control's font. It then sets ClientSize to that width times nNumberChar, plus twice nTextPadding horizontally, and to that height plus twice nTextPadding vertically. The measurement lives in a local named `size2`, which hints at a sibling `size1` that does not exist and hides that this is a per-character cell size. I'll rename it to `sizeChar` and update both uses in the ClientSize expression. The arithmetic, the padding terms and the disposal of the Graphics all stay exactly as they are.

This is purely a rename. The existing comment about proportional fonts overflowing or leaving a gap still applies and is left alone; fixing that is a separate matter. Nothing outside the method can see the local, so no callers need touching. A test would only need to confirm that ClientSize comes out the same for a given font, character count and padding.